The winter melon bullet behaviour has local variables whose names say nothing about what they hold. One is a single letter, `a`, for whether the target still lies ahead in the shot's direction. The other is `go`, for whether a unit is already frozen, and it appears in two places. Anyone reading the splash and freeze logic has to rework each condition to follow it. I want these flags to carry descriptive names in the project's naming style, matching the other bullet scripts and the unit data class. Gameplay behaviour must not change in any way.

In the update, the bullet sets a boolean `a` by comparing the target's x position with its own x position. Which way it compares depends on the sign of `Data.方向`. Only when `a` is true and 时间 is still positive does the bullet recompute `Data.移动速度` from the remaining gap. Further down, in two places (once per splashed unit, once for the data of a unit that can be frozen), a flag `go` is set to true if the unit's 状态 list already contains "冰冻" or "冻结". `!go` then gates the freeze sound. Neither name tells the reader any of this, and `go` reads almost like the opposite of its meaning.

I'm renaming `a` to 速度方向是否正确 and `go` to 是否冰冻. That follows the Chinese naming already used for fields like 时间 and 冻结音效. I'm keeping the booleans instead of folding the checks into a helper or inlining the loops. The duplicated frozen-check loop probably deserves its own method at some point, but that would change structure, and this pass is meant to be a pure rename. The same loop exists in the snow pea bullet, so I'll rename it there too. The regular and poison melon bullets have a 判断MISS flag that really means "splash is cancelled", so it becomes 清除溅射. In the unit data class, 为新增 is set when the status already exists, which is the opposite of what its name says, so it becomes 已存在. 标签防具伤害值 becomes 防具伤害值.

Every rename stays inside a local scope and none crosses an RPC or serialized field. The RPC parameters keep their order, so network behaviour is unaffected. There is nothing new to test. Existing play should behave the same: a target already frozen gets no repeat freeze sound but still has its freeze refreshed, and speed only adjusts while the target is ahead.